When stopping a calibration test fails because the flow controller rejects the stop command, the screen still marks the test as finished and completed. It shows an error but leaves the valves open. It should instead stay in its running, collecting state, so that pressing stop again retries the stop.

Right now, once the test reaches its end, the method sets EstadoCalibracao to Finalizado, sets ColetaIniciada and TesteCompletado, and clears TesteIniciado, all before it calls EnviarComandoControladorFluxo(true). If that command returns false, it shows the "Erro parar teste Controlador Fluxo" dialog and returns early. AlterarStatusValvulas(false) never runs, so the valves stay open while the state says the test is complete. A second stop probably does nothing useful, because the state already reads as finished. The cause is that the state changes happen before the flow controller confirms the stop.

I still clear TesteIniciado before sending the command, so readings stop counting during the stop attempt. On failure I set it back to true. Finalizado, ColetaIniciada and TesteCompletado are set only after the stop succeeds. A test should start a test and a sample, then disconnect the incremental flow controller and press stop. It should check for one dialog, TesteIniciado still true, EstadoCalibracao still Coletando, TesteCompletado false and the valves open. A second stop should then show a second dialog.